The market depth panel in the Positions namespace still reaches the account's data cache and account data through the application context singleton, Core2.AppContext.Instance.AccountData. The rest of the trading UI (the scalper, the positions order panel, the market depth helpers, the builder position panel) is moving to the current user session as the single source of account state. This panel should do the same. Otherwise it could read instruments, market makers and order-book events from a different account object than its neighbours, and its subscribe and unsubscribe calls could end up on mismatched caches.

Right now the panel goes to Core2.AppContext.Instance.AccountData for everything account-related. Five places use it. The instrument setter looks up expiration data with DCache.FindAssetByName(instrument.Exp2). The constructor builds StandardMarketDepthOrderEntryPanel with the AccountData object. The constructor also subscribes OnTradingDataChanged to six OpenOrdersCache events: OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed and OrderRemoved. It subscribes to the cache's RemovePositionEvent as well. The market-maker list comes from DCache.GetMarketMakers(Instrument2). Dispose removes the same seven handlers.

The need comes from the broader move. Sibling code is switching these same calls to global::Charting.UserSession.Current. That includes the scalper's order builder and event wiring, the positions order panel's OnConnectToCore and OnDisconnectFromCore, the market depth amount conversion, and the builder position panel. This panel's own comment says its subscriptions mirror the scalper's. If this one file stays on AppContext, two views of the same order book could be bound to different objects. I make it a plain reference swap with the global:: prefix, because the code sits in namespace Positions and a bare Charting could resolve to something nearer. I am not adding a cached field or a local helper. The siblings call UserSession.Current inline, and matching them keeps the pattern easy to search.

The order entry panel constructor is the one spot where more than the DCache member is used. StandardMarketDepthOrderEntryPanel now gets global::Charting.UserSession.Current where it used to get AccountData. That only compiles if the panel's parameter type accepts the session object. The scalper's OrderBuilder takes the session the same way, so this probably lines up, but I need to check the constructor signature. The settings argument stays on Core2.AppContext.Instance.GetSettings(), since settings are not part of this change.

The subscribe and unsubscribe pairing is the main edge case. The constructor's += calls and Dispose's -= calls have to resolve to the same DCache instance, or the handlers leak and the panel keeps getting events after it is disposed. Both ends now go through UserSession.Current, so they agree as long as Current is not replaced during the panel's lifetime. If the session can be swapped, say on reconnect or account switch, Dispose would detach from the wrong cache. Capturing the cache at subscribe time would guard against that. The sibling files do not do this, though, and I am keeping behaviour parallel, so I will only flag it. A second edge is Dispose running when Current is null, for example during shutdown. I should confirm how Current behaves there.

UnsubscribeOnInsturmentEvents, the refresh timer and the footer panel are not touched. The market-maker fallback to distinct sources from both sides of the book stays as is; only the cache it asks first changes. Other places in this file that may still call AccountData directly need a grep before I finish.

A test should build the panel, raise each of the seven events on UserSession.Current.DCache, and assert that OnTradingDataChanged runs. After disposing, raising them again should not reach the panel. Another test should set an instrument and check that expiration data comes from the session cache's FindAssetByName for Exp2, and is null when the instrument is null.